The view models reach the home page's table tiles through four different property names: TableList, Home_Table_List, Cus_Table_Model and Price_Tables. All of them return the same List_Table_Item collection. The tile model Cus_Table_Home also exposes Id_Table as a second name for Id. This makes it easy to think there are several collections or two separate identifiers, and it makes tile lookups hard to search and reason about.

The tile collection should have one name, List_Table_Item, and a tile should have one identifier, Id. Behaviour of opening, timing, pausing, blinking and pricing tables must not change.

Every alias in the view model base is an expression-bodied property returning List_Table_Item, so all four names point at one collection. Cus_Table_Home.Id_Table reads and writes Id. The code that resumes a table's timer shows the mix-up. It finds the tile with Home_Table_List by comparing Id to the order's Id_Table. It then queries Tables using the tile's Id_Table, which is really its Id. Call_Blink, the delay-timer path and Call_Timer_Paused also go through Home_Table_List. Other view model files do the same through TableList, Cus_Table_Model and Price_Tables. Nothing is broken at runtime, but a reader cannot tell that these are the same objects.

I want to remove the aliases rather than keep them as documented shortcuts, because any name left behind will keep getting new callers. Each call site should name List_Table_Item directly and compare tiles by Id. The compiler helps: once the alias properties and Cus_Table_Home.Id_Table are deleted, every remaining use fails to build. That shows me where to edit, and I should not have to rely on text search alone. Other parts of the project, XAML bindings in particular, may still use these names. Bindings fail silently instead of failing the build, so I still need to search the views for TableList, Home_Table_List, Cus_Table_Model, Price_Tables and Id_Table on the tile.

The tricky part is that Id_Table is also a real column on Game_Orders and a parameter name on many methods, such as Call_Blink(int Id_Table). Those must stay. Only the tile's Id_Table property goes away. Take a filter like Game_Orders.Where(c => c.Id_Table == Table_Item.Id_Table). Its left side stays and its right side becomes Table_Item.Id. Comparing with a tile's Id_Table is a different case: it becomes comparing with the tile's Id. I have to keep the existing choice of FirstOrDefault, SingleOrDefault or Where at each site, so lookup semantics do not shift.

Because this is only a rename, tests should confirm that nothing observable changes. Resuming an open table should still find the same tile. It should take the per-minute rate from the Tables row with that tile's Id and keep counting from Count_Minutes. Call_Blink and the pause path should affect the tile whose Id matches the argument. Changing price and closing should still pick the latest open Game_Orders row for that table. A clean build with no remaining references to the removed names is the main check.